An inverter block with no child currently reports Success, because the missing child's Failure gets flipped like any real child's result. A childless decorator should fail, and other decorators already behave that way. The inverter should match them so an empty or misconfigured tree node never silently succeeds.

Run calls RunSingleChild on OutConnection and swaps the outcome: Success becomes Failure and Failure becomes Success, while Running passes through to Report unchanged. When nothing is attached to OutConnection, RunSingleChild probably returns Failure. The inverter then turns that into Success, so a bare inverter reads as a passing node. That contradicts the rule that a decorator without a child fails.

I could special-case the empty branch inside RunSingleChild, but other decorators share that helper and already handle it correctly. So I keep the fix local: the Failure-to-Success swap happens only when Children(OutConnection).Count is greater than zero. A missing child stays Failure. The Success-to-Failure branch can't be reached without a child, so it stays as is. I also update the summary comment to say that a childless inverter fails. The decorator test should assert that running a lone InverterBlock gives Failure, next to the existing FailureDecoratorBlock check.